The log export in Common.Debug writes tag values as 32-bit integers. LogTag needs to grow past the int range, probably as a flags enum needing more bits. Then large tag values would be truncated or wrap in the JSON output and the tag_values table, so viewers would mislabel records. Exported tags should keep their full value.

Two places in the exporter turn a LogTag into a number. One is the per-record JSON line, which formats records[idx].tag with an int cast. The other is the tag_values header, which loops over Enum.GetValues(typeof(LogTag)) and writes each member as an int key with its name. The LogTag enum's underlying type is probably widened to long elsewhere. Once it is, the int casts still compile because they are explicit. But any member above int.MaxValue would come out truncated or negative. Records and the lookup table would then disagree or collide.

Casting both to long matches the enum's new width and keeps the two spots consistent, so a record's tag still keys into tag_values. The level cast stays int, since LogLevel is not affected. I still need to check other code that casts LogTag to int, and any viewer that parses these numbers, because a JavaScript reader loses precision above 2^53. A test should cover a tag beyond the int range and assert that the same value appears in both a record and tag_values.